The code that checks the user's session from cookies, and `ZALTEMEX_Buscar`, both use a local flag named `rВерно`. The name mixes Latin and Cyrillic letters, which makes it hard to type, search for and read. Its meaning is also unclear in a codebase whose other names are in Spanish. Please give the flag a clear, descriptive Spanish name in each place, one that says what it stands for: whether the session is valid, or whether a value was found. Behaviour must stay exactly the same. This is a readability and maintenance cleanup only.

In the session-checking routine, `rВерно` starts as true. It becomes false when `HttpContext.Current.Session["UserId"]` is null. It goes back to true only when the "NoCerrarSesion" cookie path works, meaning both `ZALTEMEX_VerificaConectarAEmpresa` and `ZALTEMEX_VerificarUsuario` pass. The flag then decides whether session data is filled in and whether `CargarVariablesConfiguracion("PS")` runs. Where it is false, it leads to the branch that checks `Request.Browser.IsMobileDevice`. So it means "the session is valid", and I will call it `sesionValida`. In `ZALTEMEX_Buscar`, the same odd name is a `const bool` set to false and returned on every exit shown: the empty connection string, the normal exit and the catch block. There it is the search result, so `encontrado` fits. The current name has unclear origin and non-Latin characters, which is why it is easy to mistype. Because the names sit in two different methods, each one has to fit its own meaning rather than share one name.

I am only renaming local identifiers. I am not restructuring the logic, so every use has to be updated together. That means the declaration, each assignment, each `if` test (including the `== false` comparison) and each `return`. A missed spot will not compile, because the old name will no longer exist. Since these are locals, nothing outside the two methods refers to them. I should still search the project for any other place that uses the same odd name, and handle it in the same way if one exists. I am leaving the `const` form and the value it returns as they are. Whether `ZALTEMEX_Buscar` ever reports a match deserves its own separate look.

For testing, the build has to succeed and behaviour has to match. With an existing session, configuration loads. With no session and no remember-me cookie, control reaches the non-valid branch. With a cookie and valid credentials, the session is restored. `ZALTEMEX_Buscar` has to return the same result as before for an empty connection string, a normal query and an exception.